In the scouting report popup, the helper that builds the side-positions label assigns its result to a temporary variable and then returns it on the next line. The same pattern shows up in other scouting code. This is a small cleanup: return the value directly, with the label text exactly as it is today.

Right now the method takes the two side positions from `k.GetSidePositions()` and builds one string. The first position's localized token is used unless it is `None`. The second is prefixed with " | " unless it is `None`. The whole thing goes into `res`, which is then returned after a stray blank line. Nothing else uses the local, so I can return the concatenation directly. That is a pure simplification, but the existing comment about the separator does not describe it correctly.

I'm keeping the conditional expressions and the `SettingsService.GetLocalizedText` calls unchanged, so the edge cases behave the same. If only the second position is set, the output starts with " | ". The comment says it gives just "B" with no separator, so that claim probably needs a look, but I'm not changing behaviour here. In the scouting view's progress calculation I'll make the same local-and-return cleanup, keeping the float cast. A test should pin the outputs for both-set, first-only, second-only and both-`None`.